Saving "use import defaults" in the CITS import options has no effect on whether the import popup shows. The two settings are stored independently, so they can disagree. Choosing to use the defaults should also stop the popup from asking every time, and clearing it should bring the popup back.

Right now the Import_UseImportDefaults setter only stores the value in _blnImport_UseImportDefaults. The popup is probably driven by _blnImport_AskEveryTime, which has its own property and is read and written directly. Neither flag has a session copy. So a user can save "use defaults" and still see the popup, because nothing keeps the two flags consistent. I plan to have the setter also set _blnImport_AskEveryTime to Not Value, and to update the summary comment to say so. I'm doing it in the setter rather than at every place the popup is checked, because the saved choice should win wherever the flags are read.

The coupling is one-way. The Import_AskEveryTime setter still writes only its own field, so setting it later can make the two disagree again. Load order matters too. If the flags are restored with AskEveryTime after UseImportDefaults, the stored AskEveryTime wins, so the loading code still needs a look. A test should set UseImportDefaults to True and check that AskEveryTime is False, then set it to False and check that AskEveryTime is True.